The launcher's update and download-progress code carries small bits of noise: a temporary variable that exists only to be returned, and numeric casts that change nothing. I'd like these tidied so the code is easier to read, with no change in behaviour.

In the manual-update branch, the result of awaiting installer.TriggerManualUpdatePackage() goes into a local bool, success, which is returned on the next line. Returning the awaited call directly says the same thing more plainly. In the download-progress handler, downloadedDiff is explicitly cast to double before dividing by elapsed. Since elapsed comes from TotalSeconds and is already a double, the division happens in floating point anyway, so that cast does nothing. The progress fraction works the same way: casting e.BytesReceived to double is enough to make the division by e.TotalBytesToReceive floating point, so the second cast and the outer parentheses add nothing.

The goal is readability without any change in behaviour. Both divisions must stay floating point, and the final long truncation of the speed must stay. A zero elapsed or zero TotalBytesToReceive behaves the same as before. Other files probably get similar tidying, and each of those needs its own check that behaviour is unchanged. A test could check that LoadingProgress still gives fractional values and that the computed speed is the same as before.